The network battle main scene manager still draws its identifiers from lobby-specific and scene-specific constants (LobbyGameObject and KBO_SCENE) instead of the shared definitions that the other scene managers use. Its class type, the scene number it reports to the server when entering battle, and the layer it passes to the OK popups should all match the common conventions. If they drift, the server may not recognise this scene as the battle scene, and code that checks which game manager is active may misidentify it. This scene should behave like its sibling managers.

Right now the manager's GetClassType returns LobbyGameObject.LOBBY_MAINSCENE. The N_GAME_SCENE notification serialises KBO_SCENE.eKBO_SCENE_LOBBY_BATTLE as its scene byte. Every OK popup call, whether it opens the "same team" error after a search, the gameError == 1 message, or the team-name search error, or closes a popup in OnCloseSearchTeamNameError, ActiveSearchPopup and ActiveSearchPopup2, passes the same LobbyGameObject.LOBBY_MAINSCENE as its last argument. One lobby constant does two different jobs: it identifies the manager, and it is the popup argument. A separate scene enum supplies the server scene byte.

The other managers are being moved onto a common scheme. GetClassType returns a member of GAMEMANAGER_TYPE, as in the single-play menu, other-team select, hit-local, league-end and rank managers. The N_GAME_SCENE byte comes from E_SERVER_GAME_SCENE. The other-team select manager already sends E_SERVER_GAME_SCENE.eGS_BATTLE when it starts a network battle. This manager enters the same battle, so it should send the same value, and its class type should be eGMT_NETWORK_MAIN. Keeping the lobby constants would leave this manager as the only one reporting from a different enum. Then a check on the active manager type, or the server's reading of the scene byte, could disagree with the rest of the game.

The popup argument needs separate handling. It is the last parameter of GameUI.ActiveOKPopup, and it has nothing to do with manager identity, so it should not follow the class type onto eGMT_NETWORK_MAIN. I am passing the integer 40 directly, and the sibling managers keep their popup calls as they are. Whether 40 equals the old LobbyGameObject.LOBBY_MAINSCENE value, and what ActiveOKPopup does with the number, still needs a look. The open and close calls in each pair must pass the same value. If ActiveOKPopup pairs them by this argument, a mismatch would leave a popup stuck on screen. So I am changing every call in the file together, including the false/close calls in OnCloseSearchTeamNameError, ActiveSearchPopup and ActiveSearchPopup2.

On edge cases, the scene byte is cast to byte, so eGS_BATTLE has to fit in a byte, and it has to mean the battle scene in the server's numbering. I should confirm the server treats it the same way whether it comes from this manager or from the other-team select one. Anything that compares GetClassType against the old lobby constant to find the network main scene will stop matching. I need to search the project for LOBBY_MAINSCENE and eKBO_SCENE_LOBBY_BATTLE and update or drop those users. Once nothing references LobbyGameObject or KBO_SCENE, those types are probably dead and can be removed along with the other retired enums.

Other files move at the same time: other-team select, hit-local, league-end, rank and the new single-play menu manager all switch to GAMEMANAGER_TYPE and E_SERVER_GAME_SCENE. GAMEMANAGER_TYPE needs an eGMT_NETWORK_MAIN member and E_SERVER_GAME_SCENE needs eGS_BATTLE. eGMT_NETWORK_MAIN must differ from the values used by the other managers, or identity checks will collide.

A test should check that GetClassType returns eGMT_NETWORK_MAIN. It should also check that the battle-entry path writes N_GAME_SCENE followed by the byte for eGS_BATTLE, matching what the other-team select manager sends. For the popups, opening and then closing each search error popup should use the same argument of 40 and leave no popup visible. The search flow should then return to the search popup with the expected exhibition flag: the value stored in m_SceneUI.m_bSearchPopupExhibition in the team-name case, false in ActiveSearchPopup, and true in ActiveSearchPopup2.